The P004 tests each start the asset bundle manager themselves with the same few lines that point it at the local server and wait for it to be ready. A new HUD button test needs this setup too. Starting the bundle manager as the main scene does should live in one shared place, so the tests do not drift apart.

In this test, the main-scene setup takes the AssetBundleManager singleton, sets its URL to the local server's HttpPort, and starts Initialize as a coroutine with a callback that sets a flag. It then ticks the engine until the flag is set, for up to 600 ticks. Another P004 test repeats these lines, and there its assert also passes Seen, so a failure reports what was observed. The new HUD button tests would make a third copy.

I'm putting one protected StartAssetBundles method on the shared base, next to DownloadMasters. It asserts with Xunit.Assert.True, passes Seen, and keeps the 600-tick limit, so the callers lose nothing. This test's call gains the Seen message it lacked. This test keeps its order: masters and emote data first, then bundles, then MakeMainScene. The HUD tests use the same order, so a failed bundle start shows up before any menu work.